Several reader tests insert rows that point at parent records they never create. Grain classification variables and classifications use a hard-coded classification table id of 1, and the harvest projection test creates crops (lavouras) with no cost center at all. These tests only pass if the database already holds matching rows, or if the missing references are not enforced. Otherwise they fail for reasons that have nothing to do with the reader under test. Each test should create every parent it references, so it runs the same way against any database.

Today the grain-classification test seeds a `CulturaEntity` itself. It then creates a `VariavelDeClassificacaoDeGraosEntity` and several `ClassificacaoDeProdutoEntity` rows with `IdTabela = 1`, a table it never inserts. The harvest projection test does create its own empresa, fazenda and cultures. Its `lavoura` helper, though, builds `Domain.entity.Lavoura` without any `IdCentroDeCusto`. Both tests lean on state they do not own. If foreign keys to the classification table and cost center are enforced, the inserts fail outright. If row 1 happens to exist, the test silently ties itself to unrelated data, possibly one with a different culture. I probably need to check which of the two is the case, but the fix is the same either way.

Two shortcuts suggest themselves: keep the literal ids and make the fixture guarantee a row 1, or relax the constraints. I don't want either. A guaranteed row 1 hides the dependency in fixture setup, and it breaks once other tests or real data take that id. Relaxing constraints weakens the schema just to suit tests. Seeding through `w.Seed` the same way the test already seeds cultures keeps everything inside the `Work` scope, and the parents go away with the children.

So in the classification test I seed a `TabelaDeClassificacaoDeGraosEntity` with `IdCultura = cultura.Id`, a name and `Ativa = true`. The variable and the classification lambda then use `tabela.Id`. Pointing the table at the culture already created keeps the graph consistent, in case the reader joins through the table's culture. In the projection test I seed one `Domain.entity.CentroDeCusto` that is active and pass its id into every lavoura the helper builds. A single cost center is enough because the assertions group by culture, not by cost center.

None of the expected values should move. The discount quantities, the culture names and the ordering ("Milho" before "Soja") come from the rows these tests control, and the new parents don't add rows that the readers aggregate. If any assertion shifts, that means the reader was picking up foreign data before, and it is worth a look rather than a quick edit of the expected value. The same pattern shows up in the neighbouring suites: service-order appointments with literal order ids, invoice ids, cost center 1 in the talhões test, and classification table 7. Those files need the same treatment so the whole run is consistent.

What the tests should pin down stays the same: the readers' totals and ordering. After the change, though, those results come only from data the test itself created. They can run against a clean database or a populated one and give the same answer.